The selection API controller no longer compiles against the current domain layer. The selection update manager's parameter that marks a saved selection as permanent is no longer called byUser, the "all dates" date option has been renamed, and the name Selection now resolves ambiguously. The controller should build again and behave as before.

The controller maps the incoming request to a Selection and passes it to _selectionCreationManager.UpdateAsync with a named argument, byUser: true. When IncludeAllDates is set, it asks _selectionRepository.GetDateRangeAsync for the range using DateOption.AllDatesInDatabase for both the start and end options. Those names probably no longer match the domain: the flag now appears to be isPermanentSelection and the enum member AllDates. Selection also probably collides with another type brought in by the file's usings. I'll add an alias that points Selection at RENBEBEX.BOL.Domain.Selections.Selection, so _mapper.Map<Selection> picks the domain type without qualifying every use.

I'm keeping the call sites as they are and only renaming the argument and enum member, with the value still true, rather than switching to positional arguments. Named arguments keep the boolean's meaning readable. The multiples, units and null fixed dates stay unchanged. I should still check that AllDates means the same as the old option, and that isPermanentSelection: true gives the same semantics byUser did. A test should confirm that updating a selection still returns its Id, and that IncludeAllDates still yields the full database range.